The "Intranet" and "Internet" cases of the permission-level switch use locals named `evidence` and `evidence2`. Those names do not say which security zone each one holds. Rename them so readers can tell the zones apart at a glance. Behaviour must not change.

Inside this switch over the permission-level string, the "Intranet" case builds an `Evidence` from a `Zone` for `SecurityZone.Intranet`. The "Internet" case builds a second one from `SecurityZone.Internet`. Each is passed straight to `SecurityManager.ResolvePolicy` to set `ps`. The locals are called `evidence` and `evidence2`. The trailing "2" probably exists only because switch cases share one scope in C#, so two locals named `evidence` would collide. The names carry no meaning. I am renaming them to `intranetEvidence` and `internetEvidence`.

I could wrap each case body in its own braces and reuse a single name. Renaming is smaller, keeps the existing layout, and makes each name say what it holds. Each local is used only on the next line of its case, so nothing else needs to change. The evidence construction, the `ResolvePolicy` calls, and the other cases such as "Custom" stay exactly as they are. No new test is needed. Existing coverage of the Intranet and Internet paths should pass unchanged.